The generated INSERT statements for the table-row classes build every value into the SQL text as a quoted literal, doubling apostrophes by hand. I want these rows inserted with their values passed as parameters instead, so text, nulls and other value types reach the database as-is rather than via hand-escaped strings.

Right now m_unit_leader_skill_replace_text formats its insert with string.Format. The leader and premium variants share a private genInsertQuery that quotes no, Min, Max and Text. It turns a null Text into an empty string and doubles single quotes. Every other row class does the same with a StringBuilder, and some add extra handling: booleans go to 1/0, nullable dates become formatted strings or empty, and lists are comma-joined. That escaping is spread across every class and easy to get wrong. A single parameterised query object keeps column names with their raw values and leaves the conversion in one place.

I'll make both public methods and the shared helper return the query object. It gets the table name, the column list and no, Min, Max, Text, with no escaping. The null-Text case probably changes meaning, and bools, dates and lists now arrive unconverted. The query type's value handling still needs a look. Callers that used the string result must now run the object. A test should pin down a Text containing an apostrophe round-tripping unchanged, and what null Text stores.